On MySQL the home page's birthday and wedding-anniversary reminders do not work. The query built for SQL Server is sent to MySQL as-is, and MySQL does not have the T-SQL functions it uses. The home page should list, for employees still serving, each birthday and each wedding anniversary. The result needs the same columns as on the other databases, and the month-and-day ordering key should come out as a plain number (7 March gives 307).

Right now the MySQL case in the reminder query falls through into the SQL Server branch. That branch builds mday from len, datepart, convert(datetime, …, 103) and nvarchar, none of which MySQL understands, so BirthDayReminders fails there. I'll give MySQL its own branch with the same shape as the others: a union all of birthdays ('B', from empinfo) and anniversaries ('A', empinfo joined to PersonalDetail, AnvDt not null). It returns emp_code, emp_t_code, emp_name, RemDate, mType and mday, so callers see an unchanged table. For mday I use date_format with '%m' and '%d', concatenate the two, and cast the result as UNSIGNED. date_format zero-pads the day, so 7 March becomes "0307" and then 307, and the cast drops the month's leading zero.

The branch keeps the same two do_left>=? placeholders as the existing branches, so whatever parameters the caller binds should still line up. That needs a quick check against the caller. A test on MySQL should insert one serving employee and one who has left, each with a birth date and a wedding anniversary. It should then assert that only the serving employee comes back, once with B|307 and once with A|1102, and that the employee who left does not appear.